The main form's hand-written code declares its own grid, chart, toolbar and status-bar control fields and several shared static objects. The form designer is supposed to own the control fields. Keeping them here probably clashes with the generated code and breaks building or opening the form in the designer. The project should build cleanly and the form should open in the designer again.

Right now the hand-written half of the partial Form1 declares fields at the top of the class. These are the control fields: dataGridView1 through dataGridView5, jfChartControlDLL1 and jfChartControlDLL3, the three ColorParTable columns, the toolstrip combo and text boxes, the status labels, toolStripDropDownButton1 and 组合通道BToolStripMenuItem. It also declares the public statics CLANG, CVAR, CFT and CFTIM. Controls like these are normally created and declared by InitializeComponent in the designer file. Having them in both halves probably gives duplicate-member errors, or leaves the designer unsure who owns them. So I take all of these declarations out of this file and leave the config-reading methods after them as they are.

Other files have to follow. The designer-generated part needs to declare every one of these controls, and I still need to check that it does. The four static objects also need a home. Code elsewhere probably refers to them as Form1.CLANG and the like, so I have to confirm that every such reference still resolves after the move. If they go to another class, those call sites need updating. The check for this is that the solution compiles with no missing or duplicate members. The form should also open in the designer with its grids and charts intact.